The scene-manifest loading code has redundant steps. It copies the root GameObject array into a separate LINQ enumerable before iterating. It also checks the parent RectTransform a second time with a pointless cast. This is noise that obscures the stretching rule and should be tidied without changing behaviour.

Right now the loader stores scene.GetRootGameObjects() in an array. It then wraps that array with AsEnumerable() just to run a foreach over it. An array can be iterated directly, so the wrapper adds an indirection and nothing else. In the stretch check, rectParent is already obtained through GetComponent<RectTransform>(), so it is either a RectTransform or null. That makes the added "(rectParent as RectTransform) != null" term identical to the "rectParent != null" check that comes just before it. I'll iterate the array directly and drop the duplicate term. The condition keeps its meaning: rect is non-null, the anchors compare equal to zero and one, and a parent RectTransform exists.

The null-parent case still resolves to a null rectParent. That is fine for the stretch check. However, the following line dereferences manifest.transform.parent.gameObject without a guard, and I'm leaving that as it is. A test should confirm that stretching happens only for full-stretch anchors under a RectTransform parent. It should also confirm that manifests are still gathered from all root objects.